When auto-fitting row heights with undo enabled, each row is submitted to the undo manager as its own resize action, and then the whole set is submitted again. As a result, one undo does not restore all the rows. Also, rows fitted this way are not recorded as auto-sized the way they are when undo is off. Auto-fit with undo on should form a single undoable step and leave the rows in the same auto-sized state as the non-undo path.

In the undo branch of the auto-fit loop, each computed size goes into `list`, and a `RowResizeUndoAction` is also performed right away for that single row i. If that fails, `CancelRowResizing` is called. After the loop, the collected heights are submitted again for all `rowExtents`. So the undo stack gets one entry per row plus a combined one. Undo then steps back row by row, or redoes work, instead of reverting the whole fit. I'll drop the per-row perform and keep only the `list.Add`, so the post-loop action is the one undo entry. Moving the existing post-loop submission earlier is not an option, because the sizes have to be computed first.

The non-undo path records rows as auto-sized. The undo path currently never does that after the batch succeeds. So, when `changed` is true and `LegacyBehaviors.AutoRowHeight` is not set, I'll walk `rowExtents` in the same order the loop filled `list` and call `SetAutoRowHeight(i, list[k++])`. That ordering assumption, one list entry per row across extents, needs to hold. I'm probably worth checking whether rows skipped in the loop still add an entry. Tests should check three things. First, a multi-row auto-fit with undo enabled leaves one undo entry. Second, one undo restores every row. Third, the rows are flagged auto-height unless the legacy flag is set.